Several places map one enum to another by its text name: units of measure, declared-value currency, and the unit suffix in weight display strings. They currently rely on the enum's ToString, which is not a dependable member name. Name-based mapping and displayed units should always use the real declared member name, consistently everywhere.

The shipping model takes c.UnitsOfMeasure, calls ToString, and feeds the result to Enum.TryParse into the shipping UnitOfMeasure. If the parse fails, uom ends up as the enum's default value, not the NONE it was initialised with. The rating model does the same, the wizard action uses Enum.Parse for CurrencyOptions (which throws on a miss), and the weight type's ToString builds "4.54 LBS" from Units.ToString. ToString is probably the weak link. When members share a value, as the KG/Kilograms comment hints, it can return either name. For an undefined value it returns digits, which TryParse happily accepts as a number, so the result can be an out-of-range value instead of a clean failure.

I want one shared helper in BusinessObjects that returns the declared member name, usable as a static call or an extension method. I'd rather use that than patch each call site by hand. I still need to check what it returns for undefined or combined values. I also need to sweep the remaining ToString-based enum mappings. Tests should cover every unit and currency member round-tripping, alias members, and the weight display text.